The cut-perimeter code for beams in this SpaceClaim example is hard to read. Several local variables have names that say nothing about what they hold. One is a bare code, another looks like a typo, and one is named after round tubes but is used for the square and rectangular tube branch. Anyone keeping the perimeter calculation in order has to trace each variable to work out what it means. Please give these locals names that describe what they hold. The computed values, the "perimeter decoupe" property and all other behaviour must stay exactly the same.

In the round-tube branch, the code adds up `edge.Shape.Length` over the face's edges into `distance`. It rounds `distance * 1000` to one decimal into a variable called `v10`, then writes that value as the "perimeter decoupe" custom property, unless the property already exists. In the square and rectangular tube branch, `distanceRond` collects the largest loop length per face, which is the first entry after `listLoop.Sort()` and `Reverse()`. That total becomes `P`. Later, `lisstTT` holds the length of every loop in `loopsdecoupe`, sorted in descending order. The largest is dropped, and the rest are summed into `PerimeterLoop`, so that `P = distanceRond + PerimeterLoop`.

The problem is naming, not logic. `v10` gives no hint that it is the perimeter. `distanceRond` suggests round tubes, yet it sits in the "tube carre"/"tube rectangle" branch and collects outer loop lengths. `lisstTT` is a misspelled, empty name for a list of loop lengths. I'll rename them to `perimeter`, `distanceOuterLoops` and `listLoopLength`, which are the roles the existing comments already describe. I'm keeping this to pure renames rather than also pulling the repeated sort-reverse-take-largest pattern into a helper. A helper would be cleaner, but it changes the code's shape, and I want the diff to be easy to check as behaviour-neutral. I'm also leaving the French comments, the property key "perimeter decoupe" and the outer names like `P` and `PerimeterLoop` alone. The key especially is data that existing documents may already depend on.

Each rename has to reach every use. `v10` appears at its declaration, its assignment and the `ToString()` in `CustomPartProperty.Create`. `distanceRond` appears at its declaration, the `+=` inside the face loop, `P = distanceRond` and the later `P = distanceRond + PerimeterLoop`. `lisstTT` appears at its declaration, `Add`, `Sort`, `Reverse`, `RemoveAt(0)` and `Sum`. Missing any one of these would fail to compile, or, if a similar name existed in an outer scope, could quietly change the result. I need to check that the new names don't shadow anything in the enclosing method, particularly `perimeter`. Beyond the names, each edge-case branch stays exactly as it was. That covers the `continue` when the property already exists, the `Count() > 1` guard before the largest loop is dropped, and the rounding to one decimal.

A test, or a before-and-after run on a sample document, should check that the "perimeter decoupe" string on round, square and rectangular tube masters is identical, including when a face has several loops. It should also check that bodies which already carry the property are still skipped.